The observable collection wrapper keeps its CollectionChanged subscribers in a plain dictionary. Subscribing, unsubscribing and raising notifications from different threads at the same time can corrupt that dictionary or throw. Subscription and notification should be reliable when they happen concurrently.

Right now `collectionChangedHandlers` is a dictionary. The add accessor records the subscribing thread's dispatcher under the handler key. The remove accessor deletes the key. `OnCollectionChanged` snapshots the dictionary with `ToArray()` so that handlers can subscribe or unsubscribe while being notified. None of these accesses are synchronized, though. The snapshot guards against re-entrant changes on the same thread, but not against another thread mutating the dictionary during enumeration. Two concurrent adds or removes can also leave it inconsistent. Since the handlers are stored per dispatcher, subscribers on different threads are probably expected.

I'll lock on the dictionary itself around add, remove and the snapshot copy. I'll keep the lock short and invoke handlers outside it, so a handler that subscribes or dispatches back doesn't deadlock. A concurrent collection would also work, but taking a lock around the existing dictionary is the smallest change. Adding the same handler twice still throws, as before. A test should hammer subscribe and unsubscribe from several threads while raising changes, and expect no exceptions.